While the engine is running, the ignition tool only protects the engine layout: the cylinder and layout controls lock, but loading a configuration file or starting a firmware update should be blocked too. Both rewrite the unit's settings or firmware and should not happen on a live engine. Running should lock the layout and the "load configuration settings" and "firmware update" menus together, and stopping should unlock all of them. The UI tests need to cover this in both directions. They should also assume the simulated device starts with the engine stopped, so the new lock does not get in the way of unrelated tests.

The page tests assume the simulated device comes up with the engine running. The startup test checks that `comboBoxCylinders` is disabled because "the engine runs". Tests that change layout registers call `StopEngine` first. In their cleanup they call `StartEngine`, which sets 41005 to 1 and 33000 to 1, then waits until the cylinders box is disabled and pickups is back at index 0. In effect, a locked layout is the resting state between tests.

Once a running engine also locks `loadConfigurationSettingsToolStripMenuItem` and `firmwareUpdateToolStripMenuItem`, that resting state becomes a problem. Any test that uses the load or update paths would first have to stop the engine and then remember to start it again. The load test in the other test file now connects and writes to the device for real, so it is probably one of those. It is simpler to seed the device with the engine stopped and treat a running engine as the special case a single test sets up. The seed itself probably lives in the device fixture, which still needs a look to confirm register 33000 starts at 0.

So the cleanup helper changes meaning. It becomes `RestoreLayout`: put pickups back to 1 and the engine back to stopped, then wait only for pickups to show index 0. It no longer waits for the cylinders box to be disabled, because it shouldn't be. Every cleanup that called `StartEngine` now calls `RestoreLayout`, including the cylinders combo, the text box, the manufacturer preset and the 41002/42000 reset paths. The doc comment on `StopEngine` gets "as seeded", so it is clear that stopping matches the default. The startup test loses its cylinders-disabled assertion, since that no longer holds at startup.

The new behaviour needs its own test, and it should pin down both edges. After `StopEngine(0)`, load and update must be enabled, and I read those flags through `_page.Run` on the UI thread. Setting 33000 to 1 must disable the cylinders box and both menus together. Clearing it must re-enable all three.

The reset of 33000 goes in a `finally`. If the lock assertion fails, the engine would otherwise stay running and every later test in the collection would find the menus locked. The unlock assertion stays after the `finally`, so a failed lock still leaves the device stopped and reports the real failure. The waits go through `WaitUntil`, because the form only notices register changes when it next polls the device. Each wait gets its own message so a failure says which direction broke.

One edge case to check is whether the form unlocks the menus only on a change in engine state. In that case it would never enable them when the engine is already stopped at connect time, and the first `Assert.True` on load and update after `StopEngine(0)` would catch it. I also want the application side to combine these menu locks with any other reason the menus might be disabled, such as a configuration write in progress. Otherwise an engine stop could re-enable the load menu in the middle of a write. That needs checking in the form code rather than assuming it.